The crosshair drawing in drawhDC is hard to read. It keeps the arm length and the endpoint coordinates in locals named dx, ey, fy, hy and iy. These names say nothing about what they hold. "ey" and "fy" actually carry x values, and "dx" is not a delta but a half-length. Anyone maintaining the marker has to trace every assignment to see which value is which.

I want the locals to have names that match their meaning. What gets drawn must stay exactly the same.

Right now drawhDC snaps and transforms myX and myY into myXCoord and myYCoord. It takes the dark red pen and sets dx to 25 as the arm length. It then draws two lines through the snapped point. The first is vertical: ey and fy are both the x coordinate, and hy and iy are y minus and plus dx. Then the same locals are reassigned for the horizontal line: hy and iy are both y, and ey and fy are x minus and plus dx. The names mislead. The "y" suffix sits on variables that hold x values, and dx reads like a displacement. The geometry itself is fine; only the naming is the problem.

I'm going to rename rather than restructure. I could inline the arithmetic straight into the two g.DrawLine calls and drop the locals altogether. That would also change the order and shape of the statements, though. Keeping the same five doubles, with the same assignment order and the same Convert.ToInt32 calls, means nothing about the output can change, and the fix stays easy to check. So dx becomes armLength, ey and fy become x1 and x2, and hy and iy become y1 and y2. Each DrawLine call then reads naturally as (x1, y1, x2, y2).

The renamed variables are all local, so nothing outside this method needs to change. There is no behaviour to alter and no edge case to handle. A test should probably check that the two DrawLine calls receive the same integer endpoints as before at a given zoom and transform: a vertical segment spanning 25 above and below the snapped y, and a horizontal one spanning 25 either side of the snapped x.